The Dingo import compares the project's unit system against a value from a different, unrelated enumeration. That gives an unclear or wrong check for whether imported force values need unit conversion. The check should be made against the project's own unit-system enumeration, so that only non-English projects trigger conversion.

In both Dingo import paths, one of them the Excel path that calls ImportDingoFileExcel, the code compares P3.GeneralInfo.UnitSystem with UnitSystem.English_ft. Only when they differ does it call ModMain.ModifyUnitsNew, passing P3.GeneralInfo.UnitSystem - 1 with the Force variable type to convert the design sections. The constant comes from a different enum than the field, probably a broader one that separates feet and inches. The comparison therefore leans on the underlying integers happening to line up. That is fragile, and if they do not line up it is simply wrong. I'll compare against eUnitSystem.English instead, which is probably the enum the GeneralInfo field is declared with, so the intent is explicit and type-consistent.

I'm keeping the ModifyUnitsNew call and its minus-one offset exactly as they are. I still need to confirm that offset matches eUnitSystem's numbering. I also need to check that no other module still uses UnitSystem.English_ft for this field.

A test should import a Dingo file into an English project and confirm the values are left unconverted. It should also import into a non-English project and confirm force conversion happens. It should cover both the Excel and non-Excel paths.